The XP bar code borrows unrelated constants for their numeric values. An opacity default supplies the under-food-bar scale factor and the 75% plate-coverage threshold. Another opacity default supplies a layout ratio. A data refresh interval doubles as a sub-pixel tolerance. The bar width stands in for "percent". The build log also carries a hand-typed version string that can drift from the plugin's real version. Retuning any of these constants would quietly break unrelated behaviour. I want each value to say what it means, with the rendered HUD unchanged and the log reporting the real plugin version.

Right now several numbers in the XP bar come from constants that happen to hold the right value but mean something else. The scale helper returns DefaultPlateOpacity for the UnderFoodBar mode, and its own comment says the intent is three quarters of the configured scale. The plate-detection loop compares cover fraction against DefaultPlateOpacity, and its comment admits that the constant "supplies the 0.75". The full layout computes barCenterY as rowH times DefaultTrackOpacity, and the worked example in the comment uses 0.25. The fill-width write is skipped while the change is within DataInterval, which a comment says "doubles as a 0.1 px tolerance". The percent label multiplies by BaseBarWidth because that happens to be 100. Each of these ties an opacity, a timer or a width to geometry or arithmetic it has nothing to do with.

The risk is concrete. If someone tunes the plate opacity, the bar under the food gauge changes size and plate detection changes its threshold. If someone changes the data interval, the fill starts jittering or lagging. If someone widens the base bar, every percentage reads wrong. I fix this by writing the literal value where it carries its own meaning: 0.75 for the scale factor, 0.75 for coverage, 0.25 for the vertical ratio, 0.1 for the pixel tolerance, and 100 for percent.

I considered adding a named constant for each value instead. Each value is used once, though, and the comment next to it already explains it. Extra constants would only add another layer to chase. The two 0.75 values look alike, but one is a scale and the other is a coverage share. Sharing one constant between them would repeat the same mistake, so they stay separate. The opposite case is _barW: its initial value of 100 really is the base bar width, so it should start from BaseBarWidth. Then the two cannot drift apart.

Since each literal equals the constant it replaces, the layout, detection, fill updates and percent text should come out the same. I still need to confirm that DefaultPlateOpacity, DefaultTrackOpacity, DataInterval and BaseBarWidth currently hold exactly 0.75, 0.25, 0.1 and 100. The comments claim so, but if any differs, this becomes a visible behaviour change rather than a cleanup. The tolerance keeps its strict greater-than comparison, and a NaN _placedFill still forces a write after a rebuild or a scale change.

There are smaller fixes alongside. The build log uses a local version literal, "1.5.81", and should read CyveTixPlugin.Version so the log follows the real release. The message text may then show a different number than today, which is the point. The intermediate buttomCenter is misspelled and only feeds barY, so barY can take the expression directly. In the hotbar reflection setup, the variable holding the hotbar field's type is called roots, and hotbarType says what it is. Related files are getting the same treatment: redundant casts dropped, the mod key read from CyveTixPlugin.GUID, and the icon offset built from named parts. This change belongs with those.

A test should check that the scale factor is 0.75 for UnderFoodBar and 1 for every other mode. It should check that the percent text for 0.437 reads 44%. It should check the full-layout position at scale 1: barCenterY 10.5, numbersY -7.5, and a bar offset of -5 px. It should confirm that a plate just under 75% covered is skipped while one at exactly 75% is accepted. It should also check that the fill is written only when it moves by more than 0.1 px, or when the cached value is NaN.